The FeatureReportTool source carries leftover clutter that makes it noisier than it needs to be. There is a using alias for ICommand pointing at SoldeVik.IxdaVan.Core.ICommand, and the attributes on the class and on its customizable properties all spell out Tools.Customization even though the code already sits inside a namespace under SoldeVik.IxdaVan.Tools. A neighbouring file also imports SoldeVik.Utils.AOHelpers. The wanted result is tidier code with redundant qualification and unused directives removed. It should compile and behave exactly as it does today, and customization metadata must not change.

Right now the class attribute XtCustomizableTool, with Group.Components and IsHidden = true, is written as Tools.Customization.XtCustomizableTool. Each customizable property is written the same way: TemplatesDir, Author, ShowJoinedFields, ShowGeometryInfo, OutputUnits, DrawingOption, MarkSelected, ClipType and OpenAfterExport. The file is declared in namespace SoldeVik.IxdaVan.Tools.FeatureReport. C# resolves names by walking outward through the enclosing namespaces, so a plain Customization prefix should reach SoldeVik.IxdaVan.Tools.Customization the same way the Tools prefix does. The longer form is noise. The file also aliases ICommand to SoldeVik.IxdaVan.Core.ICommand, which looks like it was there to settle a clash that may no longer exist.

I am dropping only the Tools segment and keeping Customization, rather than importing SoldeVik.IxdaVan.Tools.Customization with a using directive. The partial prefix makes it obvious at each attribute where the type lives, and it does not risk new ambiguities with other imported namespaces. I also do not want to go the other way and write the fully qualified global form. That would add verbosity, which is the opposite of the goal.

The edge cases are all about name resolution. If a Customization namespace or type existed under SoldeVik.IxdaVan.Tools.FeatureReport, the short form would bind to it first, so that still needs a check. Dropping the ICommand alias is only safe if this file does not use ICommand at all, or if the unqualified name still resolves to the intended type without ambiguity. With several namespaces imported, a second ICommand, for example a System.Windows.Input one, could make the name ambiguous. I will search the file for ICommand uses before deleting the alias. The attribute arguments stay untouched, including the null defaults and Template.ClipType.Feature, so the customization defaults are unchanged.

Elsewhere, a related file drops its using for SoldeVik.Utils.AOHelpers, probably because nothing there references it any more. I need to confirm that by building. There is no behavioural test to write. The useful check is that the solution compiles without new warnings, and that the customization metadata for FeatureReportTool reflects the same properties and defaults as before. That covers the hidden flag, the group, and each default value.